When an existing user is opened for editing, the page puts the stored password into the password and confirm boxes, so it ends up in the page markup. The edit page should stop showing the stored password. If an admin saves with the password fields left blank, the user's current password should stay as it is.

On the edit path, the method that loads the user into the form sets txtPassword.Attributes["value"] and txtConfirmPass.Attributes["value"] to Prop.sPassword. That is how the password fields come back prefilled, and it means the stored password is written into the HTML. Simply dropping those assignments is not enough on its own. RequiredFieldValidator16 and RequiredFieldValidator17 would then block saving unless the admin types a password again. On top of that, setProperty would send an empty sPassword to frmNewUser.Save and wipe the stored password. So when the fields are loaded for an edit, I turn both validators off. After setProperty, if txtPassword.Text is empty, I copy olduser.sPassword into Prop. This probably assumes olduser has already been loaded earlier in that save branch, and I still need to confirm that.

A test should do two things. Create a user, open the edit page and check that the password text is not in the HTML. Then post back with a new first name and both password fields empty, and check that the row still has the original password next to the updated name.